The general-section drawing helpers in SyneLin.GcssModeler no longer build against the cross-section model under GALVENO.StructModel.Libraries.CrossSection. The solver services are now in GALVENO.Services.Common, and a section's component list now holds CrossSectionComponent items whose geometry is not typed as a 2D region. The outline, the centroid axes, the extreme-value mark and the per-material result drawing should compile and behave as before on that model. Callers should also be able to draw the extreme mark without saying whether it is a minimum, with a minimum as the default. This unblocks the modeler and the section service that depend on it.

Today the file imports CI.Services.Common. DrawFinalOutline reads presentedCss.Components.Items into an IList<ICssComponent> and hands each comps[i].Geometry straight to DrawRegion. The result-drawing loop groups components by material name plus phase and selects c.Geometry into an IEnumerable<IRegion2D>. Both assume that a component's Geometry is already an IRegion2D. On the GALVENO model, Items is a list of CrossSectionComponent, and Geometry can be given a parametric shape such as CssSteelShapeIrec, so it is no longer statically a region. The presenter code that estimates element counts meets the same problem.

I keep the drawing code as it is and convert at the few places where geometry enters region-based code. The component list is typed as IList<CrossSectionComponent>. I cast to IRegion2D when I call DrawRegion and inside the Select that feeds GetElements and GetResults. The presenter makes the same cast before it passes the geometry to the solver, so the whole path uses one convention. I could instead change DrawRegion, GetElements and GetResults to take the new component type. That would spread the model change through the mesh and result helpers, and those helpers really do work on regions. The using line moves to GALVENO.Services.Common so the solver and result interfaces resolve.

For the section characteristics, I replace var with an explicit GALVENO.Geometry2D.ICssCharacteristics. That states the type the centroid-shift logic relies on (Cgx, Cgy, Sx, Sy), so any mismatch from CssCharact fails at compile time. The logic does not change. The shift happens only when Cgx or Cgy is non-zero, and Sx and Sy are saved and restored around the transform. DrawExtremeMark gets minimum = true as a default. The existing call sites that pass the flag are unaffected, and new callers can omit it.

The edge case I still need to check is a component whose Geometry is a parametric shape that does not implement IRegion2D. The hard cast would throw there, both while drawing and during the material grouping. So I need to confirm that sections reaching these paths carry region geometry, or that the shape types implement IRegion2D. A test should build a small section and pin several things: the outline draws one region per component, the result drawing sees every component of a material and phase group, and DrawExtremeMark without the flag draws the minimum styling.